The component looks up its FluvioWaterBase with the old, non-generic component lookup and casts the result by hand. This is verbose and has no compile-time type check. Other files are being cleaned up the same way. I want a type-safe lookup here too, with the behaviour unchanged.

FluvioSpecularLighting fetches its FluvioWaterBase in two places. The first is Start. The second is Update, which looks again while the reference is still missing so that the light direction starts flowing once a water base exists. Both places call GetComponent(typeof(FluvioWaterBase)) and cast the result explicitly. The generic GetComponent<FluvioWaterBase>() returns the same component already typed, with no cast and no typeof. I am switching both call sites so they stay identical and so this file matches the other files getting the same cleanup.

Behaviour should not change. When the component is absent, both forms give a null or destroyed reference, and the !waterBase check in Update still retries. One edge case deserves a look but I am not changing it. If the lookup in Update still finds nothing and specularLight is set, the next line reads waterBase.sharedMaterial and would fail. That was true before as well. A test should pin down that the lookup resolves the component when it is present and keeps retrying when it is absent.